Once a player at level 5 buys the trampoline from the shop and places it on the field, tapping it should send cats over to play. When several cats are sent, by tapping more than once, they should all head toward it, but only one cat should be on the trampoline at any moment, with the others waiting their turn. The behaviour needs to hold up and be covered by an end-to-end test, so players never see cats stacked on the trampoline at once.

The trampoline deco part goes through the same shop, purchase, placement and tap-to-call flow as the other deco parts. A cat that is called moves through CharacterState.GotoDecoparts and then into CharacterState.Decoparts_Trampoline. What has to hold is that a second or third tap may send more cats toward the trampoline, but the occupying state is held by only one cat at a time. I still need to check how the other deco parts manage occupancy, probably through some slot or occupant tracking on the placed object. If the trampoline is missing from that handling, or allows more than one occupant, cats would overlap. That fix lives in other files. Here I focus on pinning the behaviour down.

For the test I prefer watching every frame over checking the state once at the end. I hook EngineLoop.FrameEnded and, across all Character objects, record the highest number of cats in Decoparts_Trampoline and the highest number in either that state or GotoDecoparts. A final snapshot could miss a brief overlap, and tracking the peak catches it. The assertions are that more than one cat was sent and that exactly one was ever on the trampoline. The second one also fails if no cat ever gets on. The handler has to be removed in finally so it does not leak into other tests.

Setup goes through save data. I raise user lv to 5, end the new-player steps, set tutorial Order, and unlock only TRAMPOLINE in the shop. The script then buys it, drags it to a field cell, confirms, taps it twice, and waits 30 seconds for the cats to arrive. I also check that grid2 in the saved map contains the trampoline type, so the test proves the item was actually placed and saved.